When a column that was reinforced with additional stirrups is opened again, the module does not bring back its Additional stirrups page with the stirrup that was saved. The user cannot see or edit the extra stirrups of an existing column. The page should appear again and list the stored stirrups, the same as when the reinforcement was first defined.

When the column is started again on an existing object, the load path runs SearchBarInObject, SearchMountPartInObject and TakeStoredBars. Nothing sets ext.IsStirrupAdd from the stored data, so the Additional stirrups page is probably left out of the page list even though FormsRnfSAdd still holds the stirrups. I'll set IsStirrupAdd from Data.FormsRnfSAdd.Allowed right after the stored bars are taken. That way the flag follows what was actually saved, and the page is not forced on for every column.

The page itself also needs work. UserControlStirrupAdditional builds a StirrupsDefinitionDlg in its constructor, before the column data is ready. I'll create the dialog only when a stirrup is added or edited, and have SetLayout call FormsRnfSAdd.SetDefault before SetDialog so BarNumB and BarNumH fit the current section. I still need to check that SetDefault keeps stirrups that were already loaded. The test should cover the whole round trip: add a Type 2 stirrup with ties set, run, save, close and start again, then expect exactly one item in lbStirrups on page L7.